Refreshing the stored user details silently overwrites the shop the person has picked. A password change quietly substitutes the saved customer number when the user record lacks one. Both should stop: the chosen shop must persist, and the request should carry the user's own number.

Today the password-change request sets pCustomerNo to Helpers.Settings.CustomerNo whenever user.CustomerNo is empty. That hides a user object that arrived without its number, and it can send a number belonging to whoever last saved settings. I prefer to pass user.CustomerNo as-is so a missing value shows up at the source. That code probably needs a look to make sure it always fills the field. Separately, the block that copies Name, Email, BirthDate and NID into Settings also writes user.Shop. That clobbers the shop selection the orange/gray highlight converter compares against.

The converter also hard-codes hex fallbacks through a TryGetValue helper. I'm simplifying it to index Application.Current.Resources directly. If "OrangeColor" or "GrayColor" is missing, it should fail loudly rather than drift from the theme. Tests should check that saving a user leaves Settings.Shop unchanged and that the request carries the user's own customer number.